When the temporary copy of a stored file cannot be written, for example because a folder already sits at that temp path, "Open" and "Open with…" still launch a program. They open either a stale copy from an earlier attempt or a bad path. After the failure has been reported, nothing should be launched, so the user never ends up looking at the wrong file.

GetTemporaryFile writes the selected file's stored content to a temp file and adds the returned path to tmp_file_names. It moves tmp_file_current only when that path is non-empty, yet it always returns true. Both callers rely on that result. The RunDll32 "open with" path and the ShellExecute open path each index tmp_file_names with tmp_file_current. So when the write fails and no path comes back, they use whatever index was left over: an earlier temp copy of a different file, or an index that may not be valid at all. The error seems to be reported already somewhere in the writing code, since the test expects the UnknownError message. The launch is the only part that is wrong.

I make GetTemporaryFile return whether a path actually came back, and both callers return early when it is false. The other choice would be resetting tmp_file_current on failure, but the callers would still go on to launch something. The doc comment needs to describe the new return value. A test should block the temp copy with a directory of the same name, confirm the single error message, and confirm that no opener ran. It should then attach a good file and check that opening it still works.